The editor view still writes its content field through SetControlText, while the other views in App.Views now use SetText for the same job. The call sites should be brought in line so every view sets control text the same way and the code stays consistent.

In this view two places still write the content field through SetControlText. The reset path clears EditorOptions.ContentOption to an empty string, and the load path writes the escaped separator value there. The escaping comes from StringExtensions.EscapeSpecialCharacters, after the comma, semicolon and tab Param calls. Another view in the same namespace moves its five EditRefs fields from SetControlText to SetText, and a third already uses SetText for its fields. So SetText is the call the views are settling on, and this file should follow.

The fix is only to rename the two calls. The arguments and the order stay exactly as they are, so the checkbox handling and the later reset flag keep working. I still need to check that SetText on this view's base class accepts an option id plus a string and behaves like SetControlText, and whether any other callers of SetControlText remain. A test should confirm that reset leaves the content field empty and that loading shows the escaped separator string.